The fishing buff market item picks its display by comparing the buff's type against the local BuffType enum. Across the client, type checks are moving onto the constants that belong to each data class, and this market item should do the same. Its three display branches must still behave as they do now.

In FishBuffMarketItem, the refresh code reads mData.type and branches three ways. A PROBABILITY buff shows the value as a percent and turns on objAdd. A REDUCE_TIME buff shows the value in seconds, hides objAdd and turns on objReduce. A REDUCE_ENERGY buff clears the label and turns on objAdd. The other fishing UI, FishBuffItem, is getting the same rework. Its checks use Buff.TYPE_REWARD_RATE_INCRECED, Buff.TYPE_SHIPPING_TIME_SHORTED and Buff.TYPE_REWARD_COUNT_INCRECED, so this file should use those same names in the same order. That keeps both views agreeing on which buff is which.

I only change the names in the comparisons. The branch bodies stay as they are. The names don't obviously line up with the old ones: "reward count increased" now sits where REDUCE_ENERGY was. So I still need to check that the Buff constant values really match what the server sends. A test should give one buff of each type and check the label text and which of objAdd and objReduce is active.